SS in the string-substitution helper does unneeded work and carries dead state. It runs the code regex over the input once before the loop even starts, and it keeps a flag that is set but never changes the result. I'd like these cleaned out without changing any substitution output.

SS matches codeRegex against s before entering the loop of up to MAX_RECURSIONS passes. Each pass handles inserts and then replace codes. I expect the loop matches the current s again itself, which makes that first match wasted work on every call. I still need to confirm that each read of ms inside the loop comes after an assignment in the same pass. If it does, declaring ms without an initializer will compile, because C# requires definite assignment only before each read. The `matched` flag is set to true after each insert match and each replace match. As far as I can tell it is never read, so it only adds noise and probably a compiler warning.

I'm removing the early match and every use of `matched` rather than putting the flag to work, for example as an early exit. An early exit would change behaviour, and that is a separate decision. Nothing else has to change. Tests should pin down unchanged output for nested inserts, for unknown codes (still logged and left in the text), and for out-of-range insert indexes.